The in-process test runtime reports itself ready as soon as the profile manager is published. At that point the logon profile may not be applied yet, so tests that act straight away can race it. Startup should wait until the runtime has actually finished taking on its profile.

Today the test helper starts Shell.Run on a thread. It then waits, through Host.WaitFor, until Services.ConnectToObject("ProfileManager") returns something. The profile manager publishes itself before it has applied the logon profile, so that check passes too early. Tests that press hotkeys or read settings right after construction can then run against a runtime that is not ready yet. The new launch-hotkey test depends on that, as probably do others. The Runtime only stores its ProfileManager_ field once the profile is in place, so that field is the reliable signal.

I'll wait until "Runtime" is published and its private ProfileManager_ is non-null. I read the field through reflection because nothing public exposes it. Reflection on a private name is brittle, so I'll note why it's there. If the runtime never gets that far, WaitFor fails the assertion rather than hanging. A test should confirm that the hotkey launch test no longer fails intermittently.